The XML doc comments on DomainControlScope point at types that do not resolve. They cite Dortalix.Transaction.TransactionScope and Dortalix.DataAccess.Connection.DbConnectionScope. The scope is in fact built on the framework's System.Transactions.TransactionScope, and the connection scope lives under Dortalix.DatabaseAccess.Connection. A few comments also use a bare TransactionScope cref that is ambiguous. The result is broken links in generated documentation, cref warnings at build time, and readers sent to types that do not exist. Every reference in these comments should name the real type. DomainControlManager carries the same stale references and should be corrected at the same time.

DomainControlScope is a thin wrapper. Its constructors hand off to DomainControlManager.RegisterDomainControlScope, passing an option and, where given, a Guid for joining an existing scope. The code itself seems fine. The problem is in the XML documentation. Every constructor summary says the scope creates a Dortalix.Transaction.TransactionScope and a Dortalix.DataAccess.Connection.DbConnectionScope. The currentId param text on the Guid overload repeats that wording. The summaries on Complete and Dispose use a bare cref to TransactionScope.

There are two causes. The transaction side now relies on System.Transactions.TransactionScope, not a Dortalix.Transaction type. The data access namespace is now Dortalix.DatabaseAccess rather than Dortalix.DataAccess. The fully qualified crefs therefore point at namespaces that probably no longer hold those types. The compiler will flag them as unresolved cref warnings, and a documentation generator will render dead links. The bare TransactionScope cref depends on whatever the file's using directives bring in. That makes it ambiguous at best, and the docs should say plainly that this is the framework class.

I plan to fully qualify every reference. System.Transactions.TransactionScope goes on the transaction side and Dortalix.DatabaseAccess.Connection.DbConnectionScope on the connection side. I could instead add using directives and shorten the crefs, but that would touch the file's imports only to serve comments, and the short form is the one that already proved ambiguous. Full qualification keeps each comment correct on its own terms. It also matches the style the file already uses for these crefs. The prose stays the same; only the cref targets change. I should apply this to every occurrence: the summaries, the "pair of … objects" sentences, the Guid parameter description, and the Complete and Dispose summaries.

DomainControlManager has the same drift, so it needs the same treatment in its overloads of RegisterDomainControlScope and in its Complete-style summary. Some crefs there use relative forms such as Transaction.TransactionScope and DataAccess.Connection.DbConnectionScope. Those relative forms are resolved by searching outward from the enclosing Dortalix.Domain.Control namespace. For the connection scope, keeping the relative form and changing it to DatabaseAccess.Connection.DbConnectionScope is probably enough to resolve, but I should confirm that through the build. The transaction references should become System.Transactions.TransactionScope outright. One cref there, Transaction.TransactionOptions, would still point at the old namespace, and I should check whether it also needs to become System.Transactions.TransactionOptions. I should also search the rest of the project for leftover Dortalix.Transaction and DataAccess mentions in comments.

There are a few things to watch. Doc comments do not affect runtime behaviour, so there is no functional risk, but a typo in a cref fails silently unless warnings are visible. A couple of summaries also cite DomainControlScopeOption and DomainControlOptions. Those appear to be separate enum names, and I am not changing them, though their accuracy deserves a quick check. The Complete and Dispose remarks describe commit and abort behaviour, and I am leaving that wording alone.

No unit test is meaningful here. The check that matters is building with XML documentation output enabled and confirming that no cref warnings remain for these files. If the project treats warnings as errors, or can be configured to, that build pins down that every cref resolves to a real type, System.Transactions.TransactionScope and Dortalix.DatabaseAccess.Connection.DbConnectionScope in particular.